The two record handlers that read battery-status and storage-check (SMART) metadata each wrap their whole body in a try block whose catch does nothing but rethrow. That wrapper adds no handling or logging, and every failure already reaches ProcessRecord's handler, which logs it. The extra nesting only makes these methods harder to read and suggests error handling that isn't there. Please tidy both handlers so the dead wrapper is gone. Behaviour must stay exactly the same: the same early exits, the same type-name filtering, and exceptions still reaching ProcessRecord.

ProcessBatteryStatus and ProcessSmartCheck follow the same shape. Each pulls record?.MetaData as a JObject and returns if it is null. It serializes that with Formatting.None and returns if the string is empty. It returns if the text lacks the expected type name, "WelroLia.BatteryDumpMetaData" or "WelroLia.WinDSTMetaData". Then it deserializes through FromJson, returns on a null model, and hands the compact JSON and the model to ProcessBatteryDumpMetaDataModel or ProcessWinDSTMetaData. All of that sits inside a try whose catch is a bare `throw;`. A bare rethrow keeps the original stack trace and exception object, so the wrapper is a no-op. It only costs an indentation level and misleads readers into thinking the method handles something.

I can see two ways to tidy this. One is to make the catch meaningful by logging locally. That would duplicate what the existing comment says ProcessRecord's handler already does, and it would risk double-logging every failure. The other is to delete the try/catch and outdent the body, and I'm choosing that. It matches the comment at the top of ProcessBatteryStatus, which says any failure, including malformed JSON or a null detail list hit during the checks, is passed on to ProcessRecord. I'll keep that comment, the cheap text-check comments, and the note about passing compact JSON so each log entry carries the full metadata. They all stay accurate.

The edge cases are unchanged because the statements and their order are identical. A null record, null metadata, empty JSON, a mismatched type name, or a null deserialization result each still return quietly. A JsonReaderException from FromJson, or a NullReferenceException deeper in the processing methods, still propagates with its original stack. The only observable difference is no difference at all, since `throw;` never altered the trace. No callers need changes: the signatures and return types stay the same, and no other file is involved. It's worth a quick look at whether other handlers in the class carry the same empty rethrow pattern, since consistency would argue for treating them alike. That isn't part of this task.

Tests for this should pin down the behaviour rather than the structure. Metadata lacking the expected type name should produce no processing call. Null metadata should return without error. Malformed JSON that contains the type name should raise an exception through ProcessRecord's path and produce a log entry. A valid battery or WinDST payload should reach the matching processing method with the compact JSON string. If such tests already exist, they should pass untouched.